On the Reserves page, activating a row in the reserves grid does not run the page's detail command. Row activation should open the reserve's detail through the view model's DetailCommand, as the other code-built list pages are meant to do.

Right now the reserves grid gets a DataGridBehavior whose RowCommandProperty is bound with a plain Binding("DetailCommand"). A behavior is not a control and has no DataContext of its own, so a binding with no source has nothing to resolve against. RowCommand probably stays null and row activation does nothing. The grid's ItemsSource binding to "Reserves" works because the grid itself is a control and inherits the page's DataContext.

The fix I want is to give the binding an explicit source: Source = dataGrid with the path "DataContext.DetailCommand". That reads the command from the grid's inherited DataContext and follows it when the DataContext changes. I prefer this to setting RowCommand once from the view model in code, because a one-off assignment would go stale when the DataContext is replaced. The other grid pages build their behaviors the same way, so they need the same correction. A test should check that activating a row runs DetailCommand, including after the page's DataContext is set or replaced after construction.